Interface-type checks on adsorption components compare `InterfaceType` against the bare number 1 throughout the motion-simulation and docking code. Readers can't tell which interface layout that means. The checks should name the layout they test for, so the logic is readable and stays consistent if the type values change. Behaviour must not change.

In the reach check in the MotionSimulationFuncs namespace, `interfaceCount` is `InterfaceNum / 2` when `nextEntity._AdsorptionComponent.InterfaceType == 1`, and otherwise the full `InterfaceNum`. Only that many children of `InterfaceRoot` are then tested. The comment above it says dual-row interfaces check only half. The same literal 1 appears in several places in the ECS docking code. Some halve the interface count, some start the search at the upper half, and some follow back-links. Nothing ties the number to its meaning.

I'll compare against `(int)WasteNetFormat.AdsorptionSystem.InterfaceTypeEnum.Single_Line` everywhere instead of keeping the literal. I'm assuming `Single_Line` has the value 1. I need to confirm that in the enum, or the halving quietly moves to a different type. The name sits oddly with the "双排" (dual-row) comment, so I should check which layout the enum member actually describes. The cast is needed because `InterfaceType` is stored as an int.

The other `== 1` sites in the ECS file need the same substitution so they stay in step. For odd `InterfaceNum`, the loop count still truncates. A test should pin down the interface count that gets checked for both type values.